When the CMS reports that the banner is unavailable, the game still treats the banner as ready. Once a "Ready" alert arrives, the flag stays true for the rest of the session. The ready state should follow the latest banner alert so the game does not try to show a banner it cannot show.

Right now `BannerAlert` in `ZenvirixCMS` handles two messages. "Ready" sets `bannerReady` and a status text. "Unavailable" only sets `statusText` to "Banner unavailable!" and leaves the flag as it was. A comment there even says the flag sticks once it is true. The fix is to clear `bannerReady` in the "Unavailable" case, so the flag always matches the most recent alert. I'm not adding a separate "unavailable" flag, because one boolean is enough to mirror a two-state alert. Messages other than these two still leave the flag unchanged, and that seems fine. The outdated comment goes away.

In the CMS test, after the existing sequence that ends with `bannerReady` true, I'll send "BannerAlert Unavailable". The test should check that the printed output contains "Banner unavailable!" and that `bannerReady` is now false. That pins the flag being cleared after it was previously set, not just its default value.